The terminal session base class no longer matches the channel, session and transport contracts it depends on. Those contracts now use the names ExitCode, Abort and Wait on the channel; Stream, GetInputStream, GetOutputStream and GetErrorStream on the session; and ReportError for error reporting. Until the class uses the same names, it cannot satisfy the channel interface or talk to sessions built against the current contract. It should follow the current names, and its behaviour should stay as it is.

Right now the class explicitly implements ISshChannel.ExitStatus, ForceQuit and WaitForCompleted. It gets its streams through m_session.CreateInputStream, CreateOutputStream and CreateErrorStream, reads session.SshStream in the constructor, and reports errors through m_transport.LogError. The channel interface now declares ExitCode and Abort, and its doc comment describes Wait taking a timeout. Other classes already use the matching session names: TransferSession exposes ISshSession.Stream, and TerminalWriter calls session.GetOutputStream. So these members here are simply out of step. Explicit interface implementations have to match the declared member names exactly, so forwarding shims or keeping the old names beside the new ones would not help. The fix is to rename the implementations and the call sites.

Behaviour should not change. ExitCode still returns m_exitStatus. Abort still only sets m_forceQuit and calls OnClosing, and the IO thread still notices the flag at its next ThrowIfClosed. Wait still returns m_completedEvent.WaitOne's result for the given milliseconds. The stream properties keep their lazy caching, and for output and error they still prefer m_frontend.Writer when a frontend exists.

The interface also renames IsClosed to IsRunning and Closed to Completed. This class probably implements both somewhere I am not editing here, so I need to check that. IsRunning inverts the meaning, so that getter's logic has to flip, not just its name. I also need to confirm that the transport's ReportError takes the same stream and exception arguments that LogError did. Tests should check four things: ExitCode returns the stored status; Wait returns false before completion and true after; Abort causes the next write to throw; and each stream property asks the session only once.